Every print routine for the lost-item and bill slips builds the Lodop print control by hard-coding its COM class id and casting the result of a runtime lookup. That guid string is repeated at every call site, and the screens are hard to run from a test harness. Printing should create the control through its type, the same way in every screen, with no change to what is printed.

In this file three places get a ReadOrPrint.LodopX the same way. They call Marshal.GetTypeFromCLSID with the literal guid 2105C259-…, pass the result to Activator.CreateInstance and cast it. The first is the per-row print, where a new control per row makes each slip its own print job. The second is PrintBillLostTest, with its X/Y offsets. The third reads its offsets from the registry. Each site then sets CompanyName and License. The cast and the copied guid add nothing that the type does not already know. If the string and the type ever drift apart, the failure only shows at run time. Other screens in the project make the same call with Type.GetTypeFromCLSID, so I change them all together.

I replace each creation with a plain new ReadOrPrint.LodopX() and leave the rest alone. The per-row loop still makes a fresh instance each time, so one job per slip holds. The property setup and the offset maths do not change. Whether new still goes through COM registration depends on how LodopX is declared, so I still need to check that. I also need to check whether the Marshal import is now unused here, and whether the old comment elsewhere about the CLSID lookup throwing is still true. A test should open these screens and run each print path. It should check that a control is created, that the row loop makes one instance per row, and that the X/Y offsets are applied as before.